In the aggregate-compute path of the common implementation, the code carries a single-use temporary for the specification cast and spells out the fully qualified D3Specification namespace. Tidy it up for readability while keeping the produced SQL and the returned results exactly the same.

Right now the method casts specification to D3BaseSpecification into a local named exvoOnly, uses it once to call GetSelf, and never touches it again. Later it calls BuildSQL through the full PELRANOR.D3ORM.Common.D3Specification path, even though the surrounding namespace already reaches that type. Neither form changes behaviour. They are only noise, and the name exvoOnly is unclear. I'll fold the cast into one null-conditional expression that assigns self, and call D3Specification.BuildSQL by its short name. The same kind of cleanup is going into D3CommonHelpers: DBNull.Value without the System prefix, and an inlined double-to-string conversion.

The null handling has to stay as it is. If the cast fails, self is still null, just as before. The short name must resolve to the same type, which probably holds in this namespace but needs a compile check for ambiguity. Existing tests that compare generated scripts and AggCompute results should pass untouched, which is what confirms nothing changed.